Several small interop helpers in Module1 are wordier than they need to be. ConstructGCHandleHolder, GetGCHandleTarget, the two routines that allocate the on-exit lists, and ResolveMethodToken each store a value in a local that is used exactly once on the next line. The UTF conversion loop also casts `lead` to char through a pointless extra cast. This makes a file that is already dense and pointer-heavy harder to scan and review. I want these helpers written as direct single expressions, with exactly the same runtime behaviour, allocation sizes and return values as now.

Each of these helpers currently follows the same pattern: compute an intermediate value, name it, then use it once. ConstructGCHandleHolder allocates a GCHandle for null, converts it to IntPtr and writes its pointer into the holder. GetGCHandleTarget rebuilds the GCHandle from the stored pointer and reads Target as a string. The two on-exit initialisers call Marshal.AllocHGlobal(128), encode the pointer and store it. ResolveMethodToken goes from GetModuleHandle to ResolveMethodHandle, then GetFunctionPointer, then ToPointer. None of these locals is read twice, used for a null check, or needed by any cleanup path, so they add lines and give nothing back.

I plan to collapse each chain into one expression and keep every call and conversion in the same order, so evaluation order and side effects stay the same. That applies to the handle allocation, the 128-byte allocation, the EncodePointer call and the token resolution. I will not rewrite these with a different API or add error handling. This is meant to be a pure tidy-up, and changing semantics would defeat it. The assignments that follow, such as setting __onexitend_m from __onexitbegin_m and setting __exit_list_size to 32u, stay as they are.

The one spot that needs care is the character conversion in the loop. It writes `(char)(ushort)lead`, and I want plain `(char)lead`. The ushort and char conversions cover the same 16-bit range. So whether the code runs in a checked or unchecked context, the direct cast should truncate or throw exactly where the two-step cast does. I still need to confirm the declared type of `lead` before I drop the extra cast. If it were something unusual, such as a type with a user-defined conversion, the two forms might differ.

No callers or other files need to change, because no signatures change. Tests should confirm that behaviour is unchanged. A holder built by ConstructGCHandleHolder should still give back the string stored through it. The on-exit list pointers should still decode to a usable block, with the same list size recorded. ResolveMethodToken should still return a callable pointer for a valid token. Conversion of single code units, including values near the top of the 16-bit range, should produce the same characters as before.